In DiscoverCell, the local variables that hold the title, detail and category Text components are called nameText, nameText2 and nameText3. That misleads anyone reading the cell setup. Give them names that say which field each one shows, with no change in behaviour.

The cell builds an AlbumItem from the incoming data and then finds three Text components under its transform: "Content/Title", "Content/Detail" and "Content/Image/Text". It sets their text to m_Data.title, m_Data.subtitle and m_Data.category. The locals are named nameText, nameText2 and nameText3. Only the first one shows anything like a name, and the numbered suffixes say nothing about which label is which. That makes the code easy to misread or to wire up wrongly when someone edits it later.

I'm renaming each local after the field it displays: titleText, detailText and categoryText. These are plain renames of method-local variables. The transform paths, the assigned values and the LLOptions thumbnail loading after them stay exactly as they are. Nothing outside the method can refer to these locals, so no other code needs to change. Behaviour is unchanged, so no new test is needed. It's enough to confirm that the project still compiles and that the cell still fills in all three labels.